In the message list, recycled rows carry over state from earlier items. A "CORSA RIAGGANCIATA" card can show up without its yes/no panel, so the driver cannot answer. A message with no ride can appear in lime as if it belonged to one. Each row should look right for its own item, whatever the row showed before.

The view-binding code sets state only in one direction. When the title is not "CORSA RIAGGANCIATA", rlRiagganciata is made Invisible. The branch for a reconnected ride detaches and reattaches the button handlers but never sets the panel back to Visible. So once a recycled view has hidden the panel, it stays hidden. The text colour has the same problem: when IDCorsa > 0, txtTitolo and txtTesto are set to Lime, and there is no else branch. A recycled view keeps lime for items with no ride. Both bugs come from the adapter reusing views while only some of their properties are reset.

The fix is to set every property explicitly on both paths. I make the panel Visible inside the reconnected-ride branch, and I add an else that sets both text views to White. White assumes that is the layout's default colour, which probably needs a check against the item layout. The handler pattern of removing before adding already keeps one subscription per button, so it stays as it is. A test should bind a normal item and then a reconnected-ride item to the same view and check that the panel is visible. It should also bind a ride item and then a non-ride item and check that the text colour is no longer lime.